When operations are picked from the operations grid into the report grid, saving the request or generating the XML reads the operation data by row position in the operations grid. If the user picks non-consecutive or reordered rows, the stored and exported operations are the wrong ones. Each report row should keep the operation it came from.

Today, when a row in DGVOperaciones is chosen, the routine that calls AgregaRenglonFI (or its siblings, depending on CboTipoPersona) copies the values into a new row of DGVDatosReporte. Later, the save loops and the XML writer iterate over DGVDatosReporte but read IDTIPOOPERACION, CUENTA, MONTO, FECHA and the other fields from DGVOperaciones.Rows at the same index. That only works if the chosen rows are the first N operations in order. I fix this at the source. Right after the new report row is appended, I put the source row's DataBoundItem into that row's Tag. The readers then take the Tag as a DataRowView. Re-parsing the displayed cells is the other option, but they carry only some of the fields and hold formatted text, not the raw values.

Rows loaded from a saved request carry no Tag, so in the readers I fall back to DGVOperaciones.Rows(i).DataBoundItem at the same position. This keeps the current behaviour for those rows. The guard on Rows.Count > 0 only covers the case where the report grid is empty; when no row was appended, for example when none of the person types match, the Tag goes on the grid's existing last row. A test should pick operations out of order, save the request, and check that the saved rows and the XML match the chosen operations.